The web view factory's Create method copies the container field into a local variable that is used only once before resolving the view. This adds noise to a short method. It should resolve straight from the field, with no change in behaviour.

In Create, I assign container to a local IUnityContainer named unityContainer. Its only use is the Resolve<ObjectModelWebView> call with the two ParameterOverride entries, one for browserType and one for parameters, where a null parameters value falls back to EmptyWebViewCreationParams. The alias does nothing. It does not capture a snapshot worth keeping, and it makes a reader wonder whether container can change partway through the call. I'll drop the local and call container.Resolve directly. I'm not adding a null check or any other guard, because that would change behaviour in what is only a tidy-up.

The override array, the null fallback and the return of null when webView.ID is -1 all stay exactly as they are. Nothing else needs to change. If there is a test, it only has to confirm what Create already guarantees: it resolves a view for a given browser type, it tolerates null parameters, and it returns null for the ID -1 case.